Mercenary state checks and assignments across the guild and mercenary UI use bare integers (0, 1, 2) for MercenaryInfo.state. It is unclear what each number means, and a typo is easy to miss. Each use should say which mercenary state it refers to, with behaviour unchanged.

When the local player is the mercenary in ITEM_guild_popup_guildmatch_join_mercenary, the current code clears their mercenary info by setting MercenaryInfo.state to 0, zeroing guildSeq and expireTime, and returning to the lobby. Other files compare the same field against literals. GUIChannelGuildButton uses 2 for "fired by guild" and 0 together with participate_guild_game. The market guild list uses 1 for "can be a mercenary". The meaning of each number lives only in comments, some of them Korean, or in nearby context.

I'll replace each literal with the matching member of Define.MERCENARY_STATE, cast to int because the field stays an int. That gives MER_NONE for 0, MER_APPLY_MARKET for 1 and MER_HIRED for 2. I still need to confirm those enum members have exactly those underlying values, or behaviour silently changes. I'm keeping the field type as is rather than retyping it to the enum, since that would touch serialization and every consumer. A test should check that leaving the guild still resets state to the "none" value and that the fired/invalid-guild toast selection is unchanged.